The "Crea Ordine Alternativo" button on the order compilation form does nothing. When an article loaded on the insert tab is sold by another supplier, shown in the alternative-supplier grid, clicking the button should create a new order to that supplier. The order should carry the article at that supplier's price, with the unit, quantity and customer already typed. The order the user had picked should stay selected and unchanged.

The click handler for _bnCreaOrdineAlternativo is empty. Inserisci already writes an order header on tab 0 and an article line on tab 1, but it picks the case from _tabCompilazione.SelectedIndex. To reuse it from a button I need to choose the branch myself, so Inserisci gets an optional scheda argument, with -1 meaning "use the selected tab". That is better than switching tabs programmatically and back, which would flicker and fire tab events. The handler takes the first row of NOMETABELLAFORNITOREALTERNATIVO for the supplier's name and PREZZO. It sets _txtDenFornitore and calls Inserisci(0). The header insert probably clears the fields, so I capture the price, unit, quantity and customer first and put them back before calling Inserisci(1).

The line has to land on the new order, so I point _rowOrdini at the last ORDINI row, where the new header is assumed to be appended. Then I refresh the view through _cmbInsertOrdineSelezionato_SelectedIndexChanged so the combo's own order shows again with its lines and total. If Inserisci(0) fails, nothing else happens. The handler assumes the grid's table has at least one row. A test should use a second supplier selling the same article cheaper and check that the new order holds the article at 1.5 with quantity 6. It should also check that the picked order has no lines and that ORDINI lists both orders, with no messages raised.